After a Mazak strategy is closed, a thread that asks for its connection again gets back the same handle that was just shut, and its reads go through that dead handle instead of a live connection. The thread's next read after a close should open a fresh connection, so reads keep working once a link is dropped and reopened.

Today CloseWrapper looks up the calling thread's entry in m_dictWrappers and disconnects that wrapper, but it leaves the entry in the dictionary on purpose. GetWrapperForThread probably returns whatever entry is already there, so after Close the thread gets the disconnected wrapper back and reads through it. The dead-link branch of the probe in GetWrapperForThread has the same gap. When the probe fails with a CConnectionException or a message starting with "ERROR - Allocation", it calls CloseNew and returns null, but the closed wrapper stays stored under the thread.

I'll have CloseWrapper take the entry out with TryRemove rather than read it. That makes the lookup and the removal one step, and the existing null check still covers a thread that has no entry. In the dead-link branch I'll also remove the thread's entry before CloseNew. That branch still returns null, so the caller's fallback handling is unchanged. Both doc comments need updating. The test should create a thread's connection, call Close, and then read the parts count on the same thread to check that the read goes through a newly opened connection. Whether Close actually reaches CloseWrapper still needs a look.